The RabbitMQ client in the central API code has two problems. Reconnecting or re-creating the channel leaves the old connection and channel objects undisposed, so resources leak. Also, a message that parses as an envelope but carries no event is accepted with nothing in it, when it should be read as a bare event message.

Today the connect routine returns early only when Connection exists and IsOpen. In every other case it builds a new ConnectionFactory and connection, and the previous Connection object is simply overwritten without being disposed. The channel setup works the same way: Channel = Connection.CreateModel() replaces any earlier model and never disposes it. On repeated reconnects this probably leaks sockets and threads. Disposing the old object with a null-conditional call just before each new one is created is the smallest fix. It also covers the first run, when there is nothing to dispose. The dispose has to come after the IsOpen check so that an open connection is never torn down.

For parsing, DeserializeObject<RabbitMqMessage> succeeds on any JSON object, even a bare event. In that case EventMessage comes back null and the fallback in the catch never runs. I will throw a JsonSerializationException when EventMessage is null, so the existing catch path wraps the text as a bare EventMessage, and I will update the comment to match. Tests should cover a full envelope, a bare event, and a reconnect after a closed connection.